The lot-wise sales screen has no test for an ordinary counter sale from start to finish. Today nothing checks that an item found through the stock search keeps its VAT, that a hot-item button adds its preset quantity, or that saving with "print challan" checked yields both a challan and an invoice with the right customer, items and challan number. Nothing checks that the stored sale and the stock levels come out right either. A regression in any of these would reach the shop counter unnoticed, so this everyday path needs to be covered.

The existing sales tests only go as far as stock bookkeeping, such as how many receive-remain rows are left after a sale. The SalesLotWise form does much more in one sitting. You log in with txtUserName, txtPassword and ButtonLogin, refresh the sale list, and pick a customer in ComboBoxCustomer. You find a product by typing in TextBoxSearchValue and double-clicking it in DataGridView2, or you open InventoryHotItems and press a product button. Then you tick CheckBoxPrintChallan, enter a challan number and cash, and save. None of that is pinned, so I want one scenario that walks the form the way a cashier does.

For setup I need products with batches. Each unit in PRODUCT_STOCK_IN_HAND should also have a row in STOCK_IN_PRODUCT_RECEIVE_REMAIN, because the lot-wise sale probably consumes batch rows. A small Stock helper can insert the product with its price, VAT, hot flag and HotItemQuantity of 2, plus one remain row per unit. Green Tea is 100 with 5 VAT and Milk Powder is 50 with no VAT and marked hot. I also add one customer. I select customer index 1 rather than 0, since the first entry is probably a placeholder. That needs a look when the test runs.

The double-click handler on DataGridView2 is private, and a headless test cannot really click. So I set CurrentCell to row 0 of PRODUCT_NAME after filtering on "green", then invoke DataGridView2_CellDoubleClick through reflection with matching event args. Building the sale rows by hand would skip the very handler that carries VAT over, so that is no alternative. The hot item goes through its real button: the button whose Tag is "P002" inside PanelTools. After EndEdit on DataGridView1 the rows should read P001 qty 1 VAT 5, then P002 qty 2 VAT 0.

Saving happens under a Prompts scope that answers Yes. I assert that "Do you want to save?" is the only message, so any unexpected warning fails the test. Reports open as Report forms. A Shown helper takes the first open viewer, closes it, and returns the single table behind CrystalReportViewer1's ReportSource. Application.DoEvents lets the viewers come up first. The test expects the challan viewer to be found before the invoice viewer. The invoice rows should carry "Rahim Traders", each item name, its quantity and its amount (100 and 50). The challan rows should carry BILL_NUMBER "CH-9".

After the form is disposed I check the database. SALES should hold customer 101, bill CH-9 and amount 205, which is 100 plus 5 VAT plus 2 times 50. The SALES_ITEMS row for P001 should have VAT 5, and stock in hand should drop to 4 and 3. These checks sit outside the Using block so they also cover anything written on close.

Opening this form inside tests means it must let go of its resources when disposed. In the partial class next to the form I handle Disposed: it disposes dsSales and clears oRpt, oRptPOS and oRptChallan, so one run's report data does not linger into the next. The other small handlers live there too: CellClick choosing the search column, GotFocus focusing TextBoxItemCode, and the btnSave colour changes. The search in this test relies on whatever column is selected by default, which I should confirm matches PRODUCT_NAME.